Two places in the Revit add-in assume a system family element always has a known type. When only a placed instance is known, they fail with a null reference. The first is reading BacId and BacVersion. The second is adding a new instance-bound shared parameter, where the new parameter is also looked for on the type rather than on the instance. Both paths should cope with a missing type. Instance-bound parameters should be found on the element that actually carries them.

When BacId or BacVersion is not found on the placed element, the code falls back to iterating mRvtSystemFamilyElementType.Parameters with no null check. That fallback assumes a type is known whenever an instance is, and that does not always hold. I'll make the fallback run only when mRvtSystemFamilyElementType is non-null. If no type is known, the found flags just stay false, and whatever the code does for a missing id then applies. Guarding the whole branch is simpler than checking inside the loop.

In the binding routine, after bindingMap.Insert, the new parameter is looked up by name on the type even for instance bindings. An instance parameter probably isn't exposed there, so null comes back after the binding has already changed. I'll choose the source element instead: mRvtSystemFamilyElement when inIsInstance is true and an element exists, otherwise the type. If neither is known, paramSource is still null. Callers probably always have one or the other, but that needs a look. Tests should cover instance bindings found on the element, type bindings found on the type, and the BacId read working with only an instance.